The repository interfaces and helpers have parameter names that are misspelled or don't match C# conventions. Examples are `tenantd` for a tenant ID and underscore-prefixed names like `_txnType` that look like private fields. Callers and IntelliSense see these names, so they should be cleaned up to read consistently, with no change in behaviour.

In this interface, `SaveTransactionAsync` takes `tenantd` and `_txnType`. The same pattern shows up in the static helpers `SaveTransactionLogAsync` and `SaveTransactionAsync`, and in the account repository methods. Those use `_endPointName`, `APIName`, `_dbConnection`, `_insertAPILogSP` and `_saveTxnSP`. The underscore names clash with the class's real private fields, such as `_apiLink`, and make the method bodies harder to read. I'll rename them to `tenantId`, `txnType`, `endPointName`, `apiName`, `dbConnection` and so on. I won't touch types, order or method bodies apart from the matching identifier uses.

The order and types stay the same, so positional callers still compile. Named arguments are the edge case: any caller that uses `tenantd:` or `_txnType:` will break. I'll probably need to search the solution for those, and also check that the implementing class's signature still matches. A test only needs to show the build passes and that saved transactions still carry the same TenantId and TransactionType values.